Every read or write of a column on a TzDataRow currently needs an (int) cast on the filter enum member, for example dr[(int)TzAccountAreaFilter.BalanceOrNominal]. The casts clutter the code, hide which filter type goes with which row, and let the wrong enum or a bare number through without complaint. Call sites should be able to index a row directly with the filter enum member. The behaviour must not change: the chart-of-accounts checks in the area-mapping code and the other row accesses have to read and write exactly the same columns as today.

Today each TzDataRow access goes through an integer indexer, so every call site casts its filter enum. In the account-area mapping code that means the Visibility check on coaDT rows, the two BalanceOrNominal checks on accAreaDT rows, and the construction of each mapping item from Visibility, BalanceOrNominal, Code and Name. Those reads drive real decisions. If no chart is visible, or if there is no balance area or no non-balance area, the code returns coaNif. The cast adds nothing there except noise.

My plan is to make TzDataRow accept the filter enum values directly and then drop the casts at call sites across the project. These include account and balance row setup, invoice field reads and client fields. I prefer this to adding per-table helper methods or named properties. The filter enums are already how columns are identified elsewhere: UpdFlt combines them with | and Criteria.Add takes them. One indexer that accepts them keeps the call sites close to their current form. The important edge case is overload resolution. The new indexer has to map an enum member to the same column index the cast produced, or every row access goes silently wrong. Probably the simplest approach is to cast inside it. I also need to check whether any call site mixes a filter from a related enum on a row, such as TzInvoiceFrnFilter on an invoice row. Those must still resolve, so the indexer should accept any of the filter enums, not a single one. Int-based access stays available for code I don't convert.

A test should pin down that indexing with an enum member and indexing with its int value return the same cell, for reads and for writes. For this file, it should also confirm that GetAccAreaMapingDictionary still returns coaNif when no chart is visible and when either kind of area is missing. It should also check that a mapping item's Name is still the trimmed code, then " / ", then the trimmed area name.